Rhino clipping planes cannot be turned into the section-plane form that the CAD layer uses. The views code needs a way to convert a native Rhino clipping plane into a section plane. The conversion must account for model units and the plugin's world orientation, so that sectioning in the synced render shows the same cut as in Rhino.

The views class already works with Rhino `Plane` values for clipping. `ReverseDepthPlane`, for example, builds one from a depth and an original plane. Nothing, however, produces the `SectionPlane` type from `Eltador.Cad.Views`. I want a conversion that takes the plane plus the model's `UnitSystem` and returns an `ExplicitSectionPlane` holding a dvec4 of normal and distance. The CAD side wants a normal and a signed distance in meters, while Rhino gives an origin and normal in model units. I scale only the distance, using `RhinoMath.UnitScale` from the model units to meters. The normal is a direction, so it stays unscaled.

I negate Rhino's normal, probably because Rhino's normal points toward the visible side and the CAD convention expects the opposite. I compute the dot product in Rhino space, then rotate the normal with `RhinoGeometryParser.WorldRotation`. A rotation keeps dot products the same, so the distance still holds after the rotation. I need the `Eltador.Cad` and `Eltador.Cad.Views` usings. A test should check a known plane in millimeters: the sign of the distance, the meter scaling, and the rotated normal.